The text-input debouncer can only delay a text callback fixed when it is built. Some screens, such as recipe filtering, need to delay any action, run only the latest one after 300 ms of quiet, and drop a pending one.

Today TextInputDebouncer takes an Action<string> and a delay (default 300 ms) in its constructor. It tracks input on a ConcurrentStack<string> and probably lets Perform run the action only if nothing newer arrived during the delay. It cannot hold a plain Action that changes per call, and it cannot cancel what is pending. I don't want a second timer class, so I'll reuse the same stack and Perform path. A parameterless constructor chains to the existing one with a null action and then sets _action to a lambda that calls the last registered Action. Registering stores the action, pushes a null marker and fires Perform without awaiting it. Dropping clears the stored action, and the ?.Invoke turns the pending run into a no-op.

Some things still need a look. The chained constructor must not use the null action before I replace it. Perform also has to tell repeated null entries apart. If it compares values rather than stack depth, every pending call could fire. Registering while an older Perform is waiting replaces the action even if that older run still fires. Tests should check three cases: two registrations inside the delay run only the last one, once. Dropping before the delay runs nothing. A single registration runs after the delay.